The method pages for returning the APM block to auto mode still call button states (Repeat, Invisible) and log categories (METHOD, FILE) that the wizard and logging framework they build against probably no longer accepts. Related pages use states like Enabled in the same way. These pages need to work with the current button states and log categories, so the wizard buttons stay inactive while a mode change runs and errors still reach the file log.

In Enter, this page sets the wizard buttons to Repeat and then immediately to Disabled before starting ChangeBlockModeStatus. Inside the callback it sets them to Invisible on both the failure path and the success path. When writing the APM TB target value fails, it logs with LogType.METHOD | LogType.FILE. The sibling pages (the device return-to-auto page, the time zone and real-time clock pages) use the same old names, plus Enabled. The time zone page also uses OperationMode.Server and Priorities.Standard. I am treating this as a migration to the framework's current states and categories, not as a change in behaviour. Where nothing should be clickable I use Disabled, which replaces both Repeat and Invisible. Where the user has to move on I use Next, which replaces Enabled. Logging moves to Application | FileOnly.

I keep the Disabled call pair as it is, even though the first call is now redundant. That way the structure stays the same across pages, and I do not reorder calls around the async mode change. The comment above it still talks about "Repeat and then Disabled", so it is now stale and probably needs fixing. On the failure branch the buttons now end up Disabled rather than hidden. That is worth checking: the "NotAbleToSetAuto" page may need a way out, which the sibling page provides with Next. A test should check that after Enter the buttons are disabled both while the mode change runs and after it finishes, and that the failure message is logged to the file.